Two computed statistics, item value per minute and deaths per hour, carry explicit casts to double that do nothing, which makes the code noisier and draws redundant-cast warnings. The casts should go, and the computed numbers and labels must not change.

`ItemValueEfficiency` divides `TotalItemValue` by `TimeSpentSeconds / 60.0`, and the deaths-per-hour rating divides `TotalDeaths` by `Math.Max(0.01, TimeSpentSeconds / 3600.0)`. In both places a `(double)` cast sits on an operand that is promoted anyway. Dividing by the literal 60.0 or 3600.0 already makes the divisor a double. Once the divisor is a double, the numerator is converted too, so the explicit conversions change nothing. I remove just those two casts and leave the literals, the `TimeSpentSeconds > 0` guard, the `< 60` "No Data" check and the 0.01 floor as they are. I don't rewrite the divisions in another form, because that could quietly change rounding.

This only holds if the operands are numeric types that convert implicitly to double, probably integral counters. The types are declared elsewhere in the file and deserve a quick check. A test should pin the documented example, 3000 over 600 seconds giving 300. It should also check that zero time still yields 0, and that the death-rate labels ("Peaceful", "Easy", "Moderate") still switch at the same thresholds.